When the grid control starts a long load, the only sign of activity is the wait cursor, so users cannot easily tell that data is still coming in. A visible spinning load indicator should appear centered over the grid while a load runs and disappear when it ends. It must respect the existing option to skip the load indicator. Forms that host the grid also need to get at that indicator and hide it themselves. They also want to read the grid's active row directly from the control instead of reaching through to the inner UltraGrid.

Right now the control only holds uGrid, docked to fill, and TurnOnWait and TurnOffWait just toggle UseWaitCursor, with TurnOnWait leaving early when SkipLoadIndicator is set. The wait state is easy to miss. I want to reuse the existing Unique.CAIRS.UI.RotatingCircle rather than draw a custom overlay. I'll declare it Friend WithEvents, named RotatingCircle1, so that forms in the same assembly can hide it themselves.

In the constructor I create the circle at 40×40, anchored to None, hidden, and add it before uGrid. uGrid is Dock.Fill, so the circle has to be brought to the front when shown. In TurnOnWait I center it on ClientSize each time, because the control may have been resized since it was built. I clamp the coordinates with Math.Max(0, …) so a control smaller than the circle doesn't push it to negative coordinates. Then I make it visible, call BringToFront, and set Active. TurnOffWait sets Active to False first and then hides it. TurnOffWait doesn't check SkipLoadIndicator. Turning off an indicator that was never shown does no harm.

Separately, I'm adding a read-only ActiveRow property that returns uGrid.ActiveRow, which is Nothing when no row is active. It is marked not browsable and hidden from designer serialization so the designer doesn't try to persist it. Tests should check a few things. TurnOnWait shows the circle, keeps it centered and in front of the grid, and sets Active, except when SkipLoadIndicator is True. TurnOffWait deactivates and hides it. The location stays non-negative on a tiny control. ActiveRow matches the grid's ActiveRow, including Nothing.